Asking for game data or game-type data by a name that was never set should only produce the "no data" warning. Today the request fails on that name, the remaining names are never answered, and the member apparently gets dropped. The warning should come back, and later names should still be answered.

Both request handlers, the one around the game data read and the one for game-type data, look up each requested name with table[param] and cast the result to Parameter. For a name never stored the lookup gives null. Whether Parameter is a value type, where unboxing null throws, or a class, where data.Type then throws, the handler fails before it reaches the existing data.Type == 0 check that was meant to send MSG_WARNING with Strings.NoData. That check shows the intent: a missing entry should count as empty data.

So at both sites I fall back to a Parameter built from an empty byte array with type 0 when the lookup is null. That way the current warning path runs and the loop goes on to the next name. I'd rather not add a separate ContainsKey branch, because the type-0 check already covers this case. Whatever the code does after the warning with an empty type-0 parameter still needs a look. A test should send an unknown name followed by a real one to both GAME_DATA and GAME_TYPE_DATA. It should expect the exact NoData warning, check that the real value still comes back, and check that the client is not closed.